The width converters in the task-record converters spell their parsed total-count local as "totoalNum". The typo shows up in every ratio calculation and makes the code harder to read and search. Rename it consistently across these converters without changing any computed width or percentage.

In this undone-width converter, the local holding the parsed info.totalNum is named totoalNum. It appears in the declaration, the TryParse call, the zero guard on totalNum plus undoNum, and the star-width division inside the isSubjective == "0" branch. The same misspelling appears in the unapproved, incorrect and correct width converters and in the percentage converter. Fixing only one file would leave the naming inconsistent, so I rename it to totalNum in all of them at once. It is purely a local rename, with no public member or binding involved, so nothing outside these methods needs updating.

The behaviour has to stay exactly the same. That includes the existing quirks I am not addressing here. The percentage converter parses undoNum into a variable called incorrectNum and guards on the sum while dividing by the total alone. The four-count sum path for non-"0" isSubjective values is also unchanged. A test should pin down representative outputs before and after. For example, it should check that undoNum over totalNum plus undoNum still gives the same star width, and that a zero denominator still returns 0.